The lobby tile test stops once the player is back in the lobby. It never checks that a lobby tile whose StartGame component identifies its game by numeric game id actually opens that game. That path should be covered so a regression in id-based tile launching gets caught.

Right now the test clicks the KingCat tile, waits for the KingCat scene, calls PMCore.LoadLobby, and waits until PMCore.ActiveSceneName equals PMSharedData.LobbyScene. Then it ends. I want to keep going from there: take the WildFireRiches tile under "UI Root/Games" and set its StartGame.GameID to the GameIndex that PMGameInfo.GameInfo.Data holds for "wild_fire_riches". Then Example.Program.OpenGame("WildFireRiches") should return true. Setting the id at runtime forces the id-based path no matter how the tile is authored in the scene.

There is a timing edge. The scene name can switch to the lobby before its UI objects exist. If that happens, GameObject.Find on the tile returns null and the test dies with a null reference instead of a clear failure. So the wait condition also has to require GameObject.Find("UI Root/Games") to be non-null. The assertion itself only checks that OpenGame reports success for the tile.